On circular platforms, the straight run of handrail posts along the platform side is generated wrong. The whole handrail assembly sits one floor thickness too high. The fittings on each post are sized from the handrail height rather than the rail diameter, so the middle cone and the top pieces come out enormous and stretch far beyond the post. The handrail should sit at the correct level, and its fittings should be proportioned to the rail diameter so the model looks and clashes correctly.

In the loop that places nNumber posts across 2 * dHalfSide at y = CirclePlatRoutside - HandInsFromEdge, each post's base point has z = 0. That point becomes the offset vector added to every primitive. The primitives already include FloorThic in their own z positions, for example the mid cone at Hand_Hei / 2 + FloorThic and the top snout at Hand_Hei + FloorThic. So FloorThic is counted once, and nothing removes it. I want the offset to carry -FloorThic so it cancels the per-primitive term. I prefer that to editing every primitive's Pos, because those expressions probably mirror other handrail code and should stay consistent with it. I still need to check that the post cylinder and the kick-plate parts, which use the same offset, land where they should.

The second problem is sizing. midCone uses Dtop = Hand_Hei / 2 and Dbottom = Hand_Hei. topSnout has Height = Hand_Hei, and topStem, which is cloned from it, has Height = Hand_Hei / 2. Hand_Hei is the full rail height, so a fitting sized from it ends up about as large as the whole handrail. These are joint pieces, so they should scale with the rail: the cone runs from Hand_Diameter to Hand_Diameter * 2, the top snout is Hand_Diameter * 2 long, and the stem is Hand_Diameter / 2. The fixed 57 diameters and the cone height of 57 stay as they are.

The topStem is placed at Hand_Hei - Hand_Diameter + FloorThic. With its new short height it should now meet the top snout instead of passing through it, and I will look at that joint. A test should build a circular platform and check that the rail tops sit at Hand_Hei above the floor surface. It should also check that the cone and snout bounding boxes stay within a few rail diameters of each post.